The guide section layout code casts `sectionRect` to `RectTransform` when setting its anchored position and size. The variable already has that type, so the casts are noise and make readers wonder whether a conversion is happening. This is part of a wider cleanup of redundant casts across the codebase. The wanted outcome is the same layout behaviour with plainer code.

When building a guide section, `sectionRect` is declared as `RectTransform`, taken from `SpecialWeaponQuestVisuals.Rect`. Even so, the code wraps it in `((RectTransform)sectionRect)` in two places: once to set `anchoredPosition` to `(0, -Height)` and once to set `sizeDelta` to `(650, sectionHeight)`. The neighbouring line that sets `pivot`, `anchorMin` and `anchorMax` already uses the variable directly. Casting a value to its own static type is a no-op, so dropping both casts changes nothing at runtime. The only effect is that the layout math reads more clearly. I'm doing the same cleanup elsewhere, for example the `as UnityEngine.Object` on a binding lookup and the `(int)` casts on enum differences.

I'm keeping the `(Transform)sectionRect` in the `foreach` for now. It upcasts so that enumeration goes through `Transform`'s enumerator, and it isn't part of this narrow cleanup. Nothing else needs to change. No new test is needed, though an existing layout check is worth keeping: section heights and offsets should still stack the same way, for example for a section with four objectives.